The download buttons on file resources do nothing on the first click. The link has no address until a click generates one, and it only takes effect after a re-render, so users have to click twice. Unlocked file resources should open on the first click.

At present DownloadBtn renders its anchor with href bound to url. For file resources that field is empty on the first render, and the comment in the render code admits as much. The onclick handler calls GenerateUrl(IdeaResource). That fills url, but the browser has already followed the empty href, so the real address only takes effect after a re-render and a second click. The fix is to call GenerateUrl once in OnInitializedAsync, after linkName is worked out, and only when IdeaResource.Link is empty and the resource is not IsLocked. I keep the onclick call so each later click produces a URL with a fresh expiry. I update the comment to match.

Locked resources keep an empty href. Presumably their click leads to the premium notice. The alerts page builds the same kind of link for research alerts and has the same first-click gap, so it needs the matching fix. A test should pin down three things: an unlocked file resource has a non-empty href on first render, a locked one does not, and resources with a Link are left alone.